When a .NET class is generic, such as List<int>, or implements generic interfaces, the superclass and constructor names we report to MATLAB come out wrong or missing. A closed generic type should appear as "List<System*Int32>" and its interfaces as, for example, "IList<System*Int32>", so that MATLAB sees a usable class hierarchy for these types.

In oca and occ I pass Type.FullName of the base type, each interface and the class itself into ToMatlabTypeName. For closed generics, FullName puts assembly-qualified names inside double brackets, such as "List`1[[System.Int32, mscorlib, ...]]". The bracket handling in ToMatlabTypeName is written for the short form "NS.Outer`1+Inner[System.Int32]", so that output is garbled. For types that still contain generic parameters but are not generic type definitions, FullName is null. Type.ToString() gives the short form, "System.Collections.Generic.List`1[System.Int32]", which is the shape the converter already understands. I prefer switching all three call sites to that over teaching the converter to strip assembly qualifiers.

ToString output also exposes cases the converter handles badly. In its arity-removal loop, the IndexOf('+') search has no upper bound, so a nested argument type like "List`1[NS.Shell+Plain]" matches the '+' inside the brackets. A bare "List`1" with no '[' fails too, because the search for '[' returns -1. I will bound the '+' search at the argument bracket, or at the end of the name when there is none. IsMatlabClassAdaptor also needs a guard for a null Namespace. Tests should describe List<int> and check its interface superclass and constructor names, and cover those converter inputs plus null.